When the texture on the wall part above a waist line is moved and then sized, the offset saved for it ends up different from the one the user moved it to. Sizing should leave the saved offset at the moved value so the texture stays where it was placed.

When a waist line's texture is sized, the mesh is rebuilt with fresh UVs. The code then reapplies the stored offset by calling SetYaoxianUVMeshChange with "0_" plus _YaoXianDto.WallTex.TexOffset. The "0_" path probably treats its value as a move relative to the offset already stored and writes the sum back to TexOffset. Because that stored value is still the moved offset, it gets counted twice, and the saved offset drifts away from what was moved. The fix is to read the stored offset into a local, reset WallTex.TexOffset to "0_0", and then send the saved value through the same "0_" path. That way the fresh UVs and the stored offset start from zero together. I prefer this to writing a separate absolute-offset path because the comment there already states the intent to reuse the "0_" path.

I still need to check that SetYaoxianUVMeshChange is what writes TexOffset back. If it is not, the reset would leave "0_0" stored after the call. The test should place a waist line on a wall and select its WallTex object. It then sends a move of 0.25_0.5 followed by a size of 600_300, and asserts that TexOffset is still "0.25_0.5".